A test that stores an education document numbered "СВ-2" with type "Свидетельство о профессии" leaves that row in the database when it finishes. Other tests that read the application's documents then see an extra record and can fail depending on run order. The test should clean up after itself.

The test closes the form, checks that "Свидетельство о профессии" was shown, then opens a UnitOfWork only to assert that the EPGUEducationDocument with Number "СВ-2" kept that EducationDocumentType. Nothing deletes the document afterwards. Other tests in the class probably count or enumerate the application's education documents, so the leftover "СВ-2" row leaks into them and makes results depend on test order.

I'm keeping the assertion and the cleanup in the same UnitOfWork. I fetch the entity once with Single, assert on its type, then Remove it from the DbSet and call SaveChanges. Turning the using statement into a block gives me room for that. Wrapping it in try/finally would also clean up when the assertion fails, but Single already throws if the row is missing, so a plain sequence keeps the change small. A short comment saying that removing the row puts the application's documents back the way the other tests read them explains why the test deletes something it just asserted on.